The purchase requisition form refers to the same piece of state under two names: short aliases such as syi, szf, szd, sze, szk, szl, tae and tah that simply forward to descriptive members like cmdSelectByNo, StatusNew, StatusModify, ptSerialDirty, loaded, formatKey and formatListCopy. Readers have to keep a mapping table in their heads, and comments have to explain it. I want each command, state flag and report-list member to have one meaningful name used everywhere, with no change in how the form behaves.

Today the form's partial files declare forwarding members. syi is an expression-bodied property returning cmdSelectByNo. szf, szd, sze and szl are get/set properties over StatusNew, StatusModify, ptSerialDirty and loaded. DoTransaction is a property over the bool field szk, so the direction is reversed there. The report code also reads tae and tah, which a comment ties to formatKey and formatListCopy. In this file the report-printing loop sets the requisition number parameter on syi and calls ExecuteReader on it. RollbackWithMessage clears szk. The two last-number pickers check szf before copying the chosen number into cboRequestNo. The designer hand-off and the format-combo refill use tae and tah.

The aliases are pure pass-throughs, so they add indirection and no behaviour. The cost is that the toolbar code says StatusNew while the grid and lookup code says szf for the same flag. A reader can easily assume they are different things, and the explanatory comments exist only to bridge the gap.

I could keep the aliases and add more comments, or rename the real fields to the short names. Neither helps readers. I'd rather point every use at the descriptive name and delete the forwarders. szk is the one awkward case: the field itself is renamed to DoTransaction and the old wrapper property goes away, so existing DoTransaction callers keep compiling. The tae and tah declarations probably go as well. The declarations comment already names formatListCopy and formatKey, but I still need to check that no other use of tae or tah remains.

The other files need the same treatment. That covers the toolbar switch using szf, szd and sze, and the LoadDataRequiement command calls. It also covers the CurrentChanged handler using szl and the key and validation handlers. The grid event handlers also guard with szf and szd. Comments that mention the old names, like the one in RollbackWithMessage and the picker comment, should name the new ones. Otherwise they describe members that no longer exist.

Behaviour must not change. Each replacement reads or writes exactly the storage the alias used, and the boolean logic stays the same: the same negations and the same && and || combinations. The test here is mostly the build, because any missed use of a removed alias fails to compile. Beyond that, I want a quick check of a few paths. The report loop should still load the requisition's lines by number. A failed save should still clear DoTransaction before the rollback and still show its message. The last-number picker should fill cboRequestNo only in new mode when a number is chosen. Returning from the report designer should leave the format combo re-bound to the refreshed list with the saved report selected.